The generic markup-extension value converter base class has gaps in its XML documentation. Its protected constructor has no summary, and the overridable convert and convert-back methods say nothing about their parameters or return values. Warnings or incomplete generated API docs result. Every public and protected member should be fully documented so the docs build cleanly.

The class MarkupExtensionValueConverter{TThis, TFrom, TTo, TParameter} has a protected parameterless constructor that sets mRules to a new Rules(this), and it has no doc comment at all. The two virtual hooks for converting a value and converting it back have a summary and a remark saying the default returns DependencyProperty.UnsetValue. They lack param and returns tags for value, targetType, parameter and culture. With documentation output enabled, the compiler probably warns on each of these gaps, and consumers see bare signatures in IntelliSense.

I am adding only comments, with no behavioural change. The constructor summary uses a cref to the full generic class name, so the reference resolves instead of pointing at a bare name. It should say that the rules which conversions are handed on to are set up here, because that is what the constructor does. The param tags must match the method parameter names exactly, or the compiler warns again. Other files are probably being documented the same way. There is nothing to test at runtime, and the real check is a build with documentation warnings treated seriously.